After a mound-up effect plays, a reused mushroom effect object keeps sorting order -1. A later unbox or grow-up effect on it then draws at -1 on the Coins layer and can end up hidden behind other sprites. Each effect should always draw at its intended sorting order, whatever played on that object before.

MushroomEffect configures its SpriteRenderer differently for each effect. StartMoundUpEffect switches to the show sorting layer and sets sortingOrder to -1 so it sits behind order-0 sprites. StartUnboxEffect and StartGrowUpEffect only reset sortingLayerID to the coin layer and never touch sortingOrder. If the same instance runs a mound-up first, the -1 carries over, and the unbox or grow-up effect draws behind anything at order 0 on the Coins layer. The bug depends on call order, which is probably why it only shows up sometimes.

The fix is to set sortingOrder to 0 explicitly in both Coins-layer starters, next to the layer assignment, so each starter fully sets up its own render state. I could instead restore the order when the mound-up animation ends, but that relies on the animation finishing and gives no protection if it is interrupted. I'll update the mound-up comment to say the other effects use order 0. A test should run mound-up and then unbox or grow-up on the same instance, and check that the layer is the coin layer and the order is 0.